Several members that MainForm calls on AppSettings and on the search options have short names that say nothing about what they do, such as hrz, obl, nva, nac, dhl, mzw and myl. Reading the key handler, the column sort handler or the command-line pattern lookup means jumping to each definition just to learn what happens. These members need names that describe their purpose: applying a check action, the current sorting, the options store, the pattern table with its lookup and list, and a pattern's name. Behaviour must stay exactly the same.

In MainForm, pressing the key without Control collects the selected items, drops duplicates through a HashSet, and passes them with GroupingAction.Toggle to AppSettings.hrz. The column sort handler assigns a (ColumnKind, SortOrder) tuple to AppSettings.obl. The command-line parsing looks up a named pattern through AppMode.Current.nva.nac.dhl, and when that returns null it lists the known names from nac.mzw by each pattern's myl before asking the user whether to continue. None of these names tells the reader what the call does. Even the nearby comment has to refer to AppSettings.hrz.

I am renaming the declarations, not wrapping them in aliases. Aliases would leave two names for every member and keep the unclear ones in use. AppSettings gets ApplyCheckAction and Sorting, along with the other helpers such as SetEntriesChecked, SetSelectedFlags, RunTool and DeleteEntries. AppOptionsStore gets Options on AppMode, Patterns, Items, Find and Name. Each call site in the MainForm partials then follows. The comment about the HashSet has to use the new name too, or it would point at a member that no longer exists. The naj property stays as it is for now. Find still compares names with OrdinalIgnoreCase, so pattern matching on the command line behaves as before. The Yes/No prompt and the continueAsSingleSlotPattern flag are unchanged.

Because everything is a rename, the compiler catches any call site I miss. Other files probably use these members too, so I need a project-wide search rather than relying on only the MainForm partials. A useful test checks that Patterns.Find matches regardless of letter case and returns null for an unknown name. Another checks that ApplyCheckAction with Toggle affects each distinct item only once, even when duplicate rows are selected.